The spell-check helper still reads its settings through the old `EvbeDex.SmarterTicket.Global` namespace import. Settings are now held in one application-wide settings object, so the helper should read the dictionary choice from there. It also builds its user-dictionary path with a lowercase "config" folder, while the application keeps its configuration under "Config". Spell check should use the same configured dictionary and the same user-dictionary file as the admin page that edits it.

Right now the spell-check setup imports `EvbeDex.SmarterTicket.Global` and reads `Settings.DictFilePath` as if `Settings` were a bare name from that namespace. The settings now live in a `Settings` class that loads from Config\SystemSettings.xml. The rest of the code reaches it as `Global.Settings`, as the mail helper does for `HttpAbsolutePath`. I drop the namespace import and read `Global.Settings.DictFilePath`. I don't bring the class in under its bare name, because `Settings` would then point at the type itself rather than the loaded settings. The trimming, the stripping of the ".dict" suffix and the fallback to an empty name when the file under Skins\_dictionaries is missing all stay as they are.

The user dictionary path is "config/UserDictionary.userdict". The admin page that loads and saves that dictionary uses the same lowercase string, and its comment says its load path must be the same one SaveButton_Click writes. I'm changing both to "Config" so they agree with each other and with the folder the settings file describes. On a case-sensitive file system the lowercase path would probably point somewhere else entirely. A test should check that a word saved from the admin page turns up in the helper's suggestions, and that a configured dictionary name with or without ".dict" still resolves.